The generated proto serializer Write methods hold field values in locals with meaningless names such as num and num2. In C2SGetForumReviews, for example, num stands for HeroDataId and num2 for Page, and the C2SGetForumSummary writer has the same kind of num. Anyone reading or debugging the wire output has to trace each local back to its property. I want each local named after the field it carries, so the code reads directly. The bytes produced and the field order must not change.

In the C2SGetForumReviews writer, obj.HeroDataId goes into num and is written as field 1. obj.Sort is mapped through a switch as field 2. obj.Page goes into num2 and is written as field 3. AppendExtensionData follows. All three fields are written even when zero, as the comment says. The C2SGetForumSummary writer first checks the exact type, then writes HeroDataId from num as field 1. The generic names are the only thing wrong. When two or three appear in one method, it is easy to pass the wrong local to WriteInt32 and not notice.

I am renaming the locals to heroDataId and page, matching the properties. I considered removing the locals and passing obj.HeroDataId straight into WriteInt32. I am keeping them instead. Each property is read once, before the header is written, and the other serializer files follow the same local-per-field pattern. Keeping that shape makes this a pure rename across the set. The matching files need the same treatment: amount, level, rarity, setDataId, openTime, closeTime, userId, command, mailType and code replace num, num1, num2, num3 and val. Where a method already uses a local named value or sortType, I leave it alone. Each method has its own scope, so heroDataId can be reused in several methods without clashing. I also keep every comment untouched, since they describe wire behaviour that does not change.

The only way this could go wrong is a local getting the wrong value. A round-trip test should check that. It should serialize C2SGetForumReviews with distinct non-zero HeroDataId and Page, plus a zero case, and assert the bytes match those from before the rename. It should do the same for C2SGetForumSummary.